Some local names in the firmware file reader and nearby communication code are misleading or carry leftover noise. In the splice helper, a value called endOfEnd is really a length, which needs a comment to explain it. I want these names cleaned up so readers aren't misled, with no change in behaviour.

In the splice method of FirmwareFileReader, once spliceEnd is found at startOfEnd, the code computes endOfEnd as (startOfEnd - startOfStart) + spliceEnd.Length. That value is a span length measured from startOfStart, not an absolute index, and a comment has to say so. It is then passed as the length argument to Substring and added to startOfStart to find where the remainder begins. The extracted text is called firstPart, even though it is the middle span that gets cut out. I'll rename the two to spanLength and span so the names describe what they hold, and drop the comment because it is no longer needed. The arithmetic stays exactly the same.

It would also be possible to switch to an absolute end index and recompute the lengths, but that risks off-by-one errors for no benefit. Elsewhere in this cleanup I'm doing similar renames and replacing bare sizes like 9600 and 512 with named constants. The existing splice tests should pass unchanged. A test worth pinning is a splice where startOfStart is non-zero, checking both the returned remainder and the extracted span, since that is where mixing up a length with an index would show.